The treasury test suite covers third-party cheques but leaves own cheques, customer credit cards and the company's own credit cards untested. These areas decide which amounts count as still payable, not yet deposited, or spent from a cash box, and a wrong filter there silently distorts bank and cash balances. I want tests for three behaviours. Own cheques: duplicate detection, totals of active cheques by due date, and visado status. Card coupons: unpaid coupons and deposited coupons by bank account. Own-card payments: fund-movement totals per cash box and the detail listing.

The test class currently covers third-party cheques, ending with an existeCheque check against a bank, and it already has helpers such as NuevaCuenta, NuevoBanco, NuevaCaja, NuevoTipoMovimiento, NuevoMovimientoFondo, Valor, Ejecutar, Filas and Ultimo. I plan to reuse these rather than write raw SQL for setup. Going through the business classes (clsCheque_Propio, clsMovimiento_Tarjeta_Credito and so on) to create rows tests the save paths as well as the queries that read them back.

For own cheques I save three rows on one account. Two are ACTIVO with different due dates and one is ANULADO. That lets me check two things. The total with no date must leave out the cancelled cheque, so the expected sum is 400 + 150. A date cutoff must include cheques due on that same day, which I expect means up to the end of the day. I also check the duplicate message text from getMensajedeError, because the UI probably shows it to users. After actualizarFechaVisado on the first cheque, the "VISADOS" and "NO VISADOS" filters should split the total 400/150. Linking that cheque to an expense fund movement through clsCheque_Propio_en_Movimiento_Fondo then has to show up both in the per-movement dataset and in the per-cash-box amount for that date.

Credit-card coupons need a small helper, NuevoCupon, because I create several. It sets the state to LISTO and returns the new id. The coupon filter is the subtle part: a coupon counts while it is in no receipt and no payment, with a cutoff at 00:00 of the given day. So a coupon dated 08-03 is excluded by a 08-02 cutoff. I test this by inserting one row directly into movimientos_tarjeta_credito_en_pagos, since building a whole payment would drag in unrelated areas. I delete that row afterwards so the settlement part starts clean. A coupon on a different card (Master) guards against the query ignoring the card id.

For settlement, both coupons are linked to a bank account and marked DEPOSITADO on different dates. The deposited total up to 08-11 should include only the first. After I unlink the second coupon, a later cutoff should still give only 120, which proves the query follows the link table and not just the coupon state. I restore the second coupon to LISTO before deleting it, because deletion probably refuses deposited coupons; that still needs a look. The stored state strings "Listo" and "Depositado" are checked directly in the table.

Own credit cards come last. I save a card tied to the PLAN account and check both repeat checks. The listing's "Cuenta Contable" column is formatted as code plus name, and "11102 Banco F" depends on the fixture plan account, so I should confirm that fixture. Two payments on separate fund movements on 09-01 and 09-15 test several things. The "False" filter total should be 100. A date range should pick out one payment. The FechaHasta variant should give 55 at a 09-15 cutoff, which suggests it excludes the day itself. The detail text should be the card description joined with the voucher number. The listing with only FiltroIDCaja should return both payments.

Each test uses names suffixed with "F" and creates whichever bank, account or cash box it needs, so it does not collide with the other tests in the class. The edge cases worth pinning are the cancelled-cheque exclusion, whether a boundary date counts, and coupons leaving the pending total once they are linked to a payment.